Callers of the grid-snapping and closest-point helpers in the shared math utilities have to write them as static calls on the utility class. That reads awkwardly in gameplay code. They should be callable directly on the vector or point list they operate on, so call sites read naturally.

MathExt is a plain public class holding only static helpers: SnapToGrid takes a Vector3 and a grid size and truncates x and y to multiples of the grid. The two ChooseClosest overloads take a list of Vector2 or Vector3 points, a position and a minimum distance, and return the index of the selected point, or -1. Every caller has to spell out MathExt.SnapToGrid(pos, grid) or MathExt.ChooseClosest(points, pos, d). I want these to work as extension methods. C# only allows extension methods in a non-nested static class, so the class becomes static and the first parameter of each of these three methods gets the this modifier. The bodies stay untouched.

Making the class static would break any code that instantiates MathExt or derives from it. That probably never happens, but I need to search the project for it. Existing static-style calls keep compiling, so callers need no change. Since the behaviour is unchanged, a test only needs to confirm that the extension-form calls give the same results as before. For example, snapping x and y of (13, 27) with grid 10 gives 10 and 20. ChooseClosest should return -1 when no point qualifies.